When the IEEE 1516 FDD schema file is missing from the install, the FDD importer shows an error. It then still runs validation against an empty schema set, so the file is treated as checked when it was not. The importer should say plainly that the file was not validated. Also, attribute nodes added to the built-in tree should be checked for duplicates by their own name, not always by HLAprivilegeToDeleteObject.

Today the validation routine adds the 1516 FDD schema from the folder of the executing assembly. If that fails with FileNotFoundException, it shows a SimGeMessageBox and then carries on. The reader settings are built over an empty schema set, so the result looks like a successful validation. The method already reports its outcome as a string, so I will have the catch block return a message right after the box is shown. The message says the FDD file is not validated because the "IEEE1516-FDD-2010.xsd" schema is not found. Stopping at that point is simpler than threading a flag through the rest of the method. I also need to fix the comment above the Add call, which still promises that validation continues. Callers that show or log this string probably need a look, so the new text reads sensibly there.

Further down, the duplicate guard before current.AppendChild(attribNode) always tests current.Contains("HLAprivilegeToDeleteObject"). That means any built-in attribute is skipped once that one name is present, and it is appended again when that name is absent. Testing attribNode.Name makes the guard apply to the node actually being added. A test should pin down two things. Importing a model whose class already holds an attribute does not duplicate it. A different missing attribute is still appended.